The side menu shows "Settings" and "Log out" in English even when the app runs in another language, such as Norwegian. Every other menu entry is localised. These two entries should also follow the selected language, so the menu reads consistently for non-English users.

The menu builder fills its list with entries whose titles come from SelriTorResource, for example RentSpaces, Instruction and NotificationSettings. The last two entries break that pattern. Their titles are the literal strings "Settings" and "Log out", and a comment says no resource key exists for them. The fix is to add Settings and LogOut keys to the resource files, with an English value and translations for the other supported languages such as nb-NO. Then the menu can use SelriTorResource.Settings and SelriTorResource.LogOut like its neighbours, and the stale comment goes.

I could keep the literals and translate them on the fly, but that would sit outside the resource system every other entry uses. The generated resource class also needs the two new properties, so I will check that it regenerates. Nothing else depends on the title text, as far as I can tell. Still, code that matches menu entries by title needs a look, and matching by TargetType is sturdier. A test should log in under a non-English language and assert that both entries show the translated titles. An en-US test should still find them through the resource keys.